The special button control has several painting faults. With no usable corner radius and an odd height, the bottom fill leaves one line unpainted. A control less than 2 pixels high tries to paint a top gradient that has no length. When the control is disabled, it draws no border, even though a disabled border colour exists. Each paint also leaves graphics paths behind, so a control that repaints often keeps gaining GDI resources. The control should fill its whole area at any height, skip painting cleanly when it is tiny, outline itself in the disabled border colour, and stop leaking paths.

At present `GetRoundCornerRectBottom` handles the case where the radius is zero or too large by returning a plain rectangle. That rectangle starts at `Y + Height/2` and is `Height/2` tall. With an odd height, integer division loses a row, and the bottom line is never filled. The fix is to give the bottom rectangle the remainder, `Height - Height/2`, so the two halves always add up to the full height. I'm making the same change in the sibling controls that use this pattern so they stay consistent.

The paint handler builds `mRoundCornerPath`, `mRoundCornerPathTop` and `mRoundCornerPathBottom` on every paint and never releases them. The glyph paths `innerPath0` and `innerPath1` are fields, and they are reassigned to new `GraphicsPath` objects on every paint without the old ones being disposed. The comment explains that rebuilding them each time is deliberate, because a change of Type or size then only needs Invalidate. So I keep the rebuild and dispose the previous pair just before it. I guard on null because the first paint has nothing to release. The two are always created together, so checking `innerPath0` is enough. The three local paths get disposed at the end of the handler. The control's `Dispose(bool)` also needs to release the field paths when `disposing` is true, otherwise the last pair outlives the control.

The early exit currently returns only when the client width is zero. The paths are built before that check, so the exit has to dispose them too. I'm also extending the exit to `Height < 2`. At that size the top gradient's two end points probably coincide, and a zero-length gradient is best not attempted. Doing nothing is the right result for a control that small anyway. I'm keeping the check where it is, after the paths are built, rather than moving the path construction, to keep the change small. The cost is that the early exit must clean up after itself.

For the disabled look, the bottom gradient is filled and then nothing outlines the shape. I'm drawing `mRoundCornerPath` with a 1-pixel pen in `_DisabledBorderColor`, disposed through a `using` block, so disabled buttons keep their outline. Tests should check the following. At odd heights the last row is filled when the radius is zero. Heights of 0 and 1 paint without throwing. A disabled control shows border pixels in the disabled border colour. Repeated invalidation followed by disposal does not leave the GDI object count growing.